The NX add-in code carries explicit casts that add nothing, such as a (uint) on material.Color in the preview blink code. They clutter the code and hide the actual types. They should be dropped wherever the compiler can infer the type, with behavior left unchanged.

In the preview indication code, UpdateVisibility passes either the material color or DefaultPreviewColor to SetFeatureColor under the "MelnotroNXPreviewIndicationColor" attribute. It casts material.Color to uint first. UpdateMaterial in the same file already passes material.Color with no cast. That suggests the property is already a type SetFeatureColor accepts and that the conditional resolves without help, so the cast is noise. I still need to confirm that material.Color is a non-nullable uint and that DefaultPreviewColor converts to it. If Color were an enum or a nullable, removing the cast could change overload resolution or fail to compile.

The same cleanup applies across the add-in: (uint?)null and (float?)null in conditionals, upcasts to BoardObject, BoardLine and GeometricShape, and a self-cast on BoardFeatureType.Copper. Target-typed conditionals need C# 9 or later, so the project's language version is worth checking. A build plus a quick check that the blink still toggles between the two colors is enough verification.